Moving a row within the grdHf grid by cutting it and inserting it above or below another row is unreliable. If a row has an empty cell, the other cells to its right are not captured correctly and come back wrong after the move. The shift loops also run one entry past the end of the snapshot. Moving rows should keep every cell intact and never go past the last row.

The snapshot routine copies each of the 7 columns of every grid row into rHfg. Right now the try block wraps the whole column loop. When a cell's Value is null, ToString throws, the catch blanks only that one cell, and the loop moves on to the next row. The columns after the empty cell are never copied for that row, so they keep whatever rHfg held before. I will move the try/catch inside the column loop. Each cell then fails or succeeds on its own, and an empty cell becomes "" without cutting the row short. I prefer this to a null check because it keeps the existing fallback and handles any other bad value the same way.

Both shift loops, the one starting at intZ - 1 and the one starting at intZ + 1, run while i <= anzZeilen. Index anzZeilen is probably one past the last valid snapshot row. That iteration reads beyond the copied data and writes one grid row further than it should. Changing the bound to i < anzZeilen ends the shift at the last real row. I still need to confirm how anzZeilen relates to anzGrdZ and to the grid's row count, including whether a new-row placeholder is counted. A test should cover moving a row that contains an empty middle cell, and moving rows to the first and last positions, checking that no exception occurs and all cells survive.